The player builds its data folder path and the working directory with a hard-coded backslash. When it runs outside Windows (for example under Mono, as the tests do), paths come out wrong: the My Music folder gets a literal "\PodCastPlayer\" appended, and file names are joined onto a malformed directory. Paths should use the platform's own separator.

Right now the working-directory setter on PersistantStore checks whether the value ends with "\" and, if not, inserts "\" at the end. The default setup takes SpecialDirectories.MyMusic and concatenates "\PodCastPlayer\" onto it, then creates that directory if it is missing. On a platform whose separator is "/", the backslash is just an ordinary character. The folder name gets mangled, and the setter appends a stray backslash to any value that does not already end with one. Everything that later joins file names onto workingDir inherits that. The setter still throws on Nothing, and I'll leave that as it is.

I'll swap the literal for Path.DirectorySeparatorChar in both the EndsWith check and the Insert. I'll build the default folder with Path.Combine(MyMusic, "PodCastPlayer") plus the separator, so it still ends with one and the setter adds nothing. I'm keeping the trailing-separator convention rather than switching every caller to Path.Combine, because other code probably concatenates file names straight onto workingDir. A test should check that a value without a trailing separator gains exactly one and that a value with one is left unchanged.